The record player misbehaves at the edges. Lowering BPM can reach zero or go negative, which breaks the metronome timing. Pressing Play with no records throws an exception. Centring a shorter record during playback can run past its end. Playback should stay sane in each of these cases.

Right now bpmDown decrements with no floor. MetronomeTick.setDelay computes 60f/bpm, so a bpm of 0 gives an infinite delay and a negative bpm gives a negative one. I'll stop bpmDown at 1. That is simpler than clamping inside setDelay, and the metronome comment can then say bpmDown keeps bpm at 1 or more. play() also runs even when recordName is null, which is the state when no record exists. I'll return early there. The play button then has to set its "on" sprite only if isPlaying actually became true, and the delete button needs the same null guard.

In the playback loop, i wraps only when it equals timeOrder.Length. If a shorter record is parsed mid-play, i can already be past the new length and never wrap. Changing the test to >= fixes that. Separately, MetronomeTick.play should stop any old coroutine chain before starting a new one. Tests should cover switching records mid-play, so record_3 is followed by record_1 from its start, and pressing Play in an empty folder with no exception and no sounders.